GUI tests can only click a control by its label, and a label click presses every control that carries that label. On the debug screen, forcing credits and love also forces day, usury and dirt, because all five buttons read "Force". The Missions test cannot tell the window's close "X" from a row's "X". The three parser Start/Stop buttons are likewise pressed together. Tests need to press exactly one control, counted in draw order among those that share a label, so that each test checks only what it means to check.

Today the tests call EngineHost.ClickGUI with just a label. The comment in the gauges test says the host's label click presses all five "Force" buttons. The test then loops five times to press them, though it only wants the 4th and 5th: credits and love. The Missions test leans on a comment that the first "X" drawn is the close button and the second belongs to the first mission row. It still calls the same bare label click twice. The parser test does the same three times for "Start" and three times for "Stop". So these tests work only by pressing more than they mean to.

The fix I want is an occurrence number on the label click, counted in draw order. With it, "Force" 4 and 5 press credits and love. "X" 1 and 2 press the close button and then the first row. "Start"/"Stop" 1 to 3 press XML, JSON and zip. A one-based count fits how the comments already talk about the controls. I could click by screen position instead, but that is brittle across layouts. I could also give each button a unique label, but that would change game UI for test convenience. The index stays close to what the comments already describe.

The host side of ClickGUI has to accept the number and pick the nth control with that label. That code still needs a look. I have to decide what happens when the number exceeds the count. The parser test asserts "no control with this label" is not logged, so a miss should probably log that same message rather than silently press nothing. Other helpers move the same way: Press on the run now forwards an index to the player, and Drag and the wheel test route through the player instead of driving EngineHost directly.

The tests should pin down that only the targeted control fires. Money is 4321, LovePoints is 77, mission 10 is gone and the missions window is closed, and all three parsers start and stop without exceptions. A further check that day, usury and dirt are left unforced would guard against a regression to the press-all behaviour.